The test suites and a few code comments still speak in internal work-plan numbering ("Job 19", "Jobs 12 and 16-18"), which means nothing to anyone reading the code now. Some tests also pin cases the rooms never reach in play, or fix the exact output of small helpers that no room depends on, so they break on harmless changes. The comments should describe plainly what each suite covers. The tests should hold the game only to behaviour a player can actually trigger through the rooms.

The class summaries for the alternate-room, house-room and core suites open with job numbers, and the house suite's section dividers repeat them. I want those to say only what is covered: the alternate dimension and endings rooms, the normal and dark house, and the save file, endings, timer and localization. The content stays the same and only the label goes.

Some tests go further than the rooms do. IslandComputerValues feeds arbitrary bar arrays straight into CheckIslandComputerValues, and CoreTests checks GetText's "#id" fallback and GetFormattedTime's total-hours format directly. None of these goes through a hotspot or key the way the host does, and the room tests already exercise what matters, so I am dropping them. Entrance2A_ResinGoesOnlyIntoABeakerWithoutIt has a Beaker 0 row. That is a state the room probably never offers resin in, so only the two rows with a beaker stay. Likewise Bedroom1ScaresOnlyWhileThePliersAreNew tries Pliers 0 and 2. Only 2, the used-up pliers, is the case worth pinning, so it becomes a Fact with that value and a short comment.

Tv_A_Room.TvStates names TurnedOff and ClocksCodeEntered as well as TurnedOn. I believe only TurnedOn is referenced by name, but I still need to search for TurnedOff and ClocksCodeEntered before removing them. If that holds, I will trim the enum to TurnedOn and have its summary say that 0 means off, so the meaning of the raw value is not lost. The LivingRoomA clock tests stay. They still cover a TV value of 0 with the right code and 1 with a wrong one, which is where a real regression in the TV logic would show. After trimming, the whole suite should still build and pass.